Some screens need a 3D camera's output to appear inside an NGUI widget, for example a preview framed by a panel. Today nothing maps a widget's on-screen area to a camera's viewport. The camera should render exactly where the widget sits, whatever its position, size and anchoring.

This file already holds static NGUI helpers in the Core namespace, such as the one that makes a label's widget follow its text. A new helper that takes a UIWidget and a Camera fits here. The widget's worldCorners are in the coordinate space of the UI camera that draws the widget's layer. NGUITools.FindCameraForLayer on the widget's layer gives me that camera. I project each corner with WorldToViewportPoint and keep the running min and max. I prefer a min/max bounding box over assuming a corner order, because the result still holds if the widget is flipped or rotated. The output is already normalized, which is what Camera.rect expects, so no screen-size math is needed.

For edge cases, a null widget, a null camera, or a missing UI camera should leave the camera untouched rather than throw. Callers probably need to call this again when the widget moves or resizes. Which screens call it still needs a look. A test should pin down that a widget covering a known screen region yields the matching normalized rect.